The logging code builds the same optional "[dd/MM/yyyy - HH:mm:ss] " prefix in four places: the error, warning and info file entries and the per-connection socket log. Each spot repeats the `_useTimeStamp` check and the format string. Any change to the timestamp format, or a fix to it, has to be made four times, and the entries can easily drift apart. The prefix should be defined once and shared by all four entry types. Log output must stay exactly as it is now, with or without timestamps.

Right now each writer builds its own prefix inline. It checks `_useTimeStamp` and, when the flag is true, it adds a bracketed `DateTime.Now.ToString("dd/MM/yyyy - HH:mm:ss")` followed by a space. Otherwise it adds an empty string. This happens inside the ERROR, WARNING and INFO `File.AppendAllText` calls and in the socket log that writes `socket.getNick(false) + ".log"` under `DirectoryManager.logDir`. There is no bug, just four copies of one expression. That duplication is why a format tweak could end up in only some of the places.

I'll pull the expression into a small private instance method in this class and have all four writers call it where the inline ternary is now. It has to be an instance method because it reads the `_useTimeStamp` field. I could store the format string in a constant and keep the ternaries, but the conditional and the brackets would still be copied four times. A single method removes all of the repetition. Each entry still reads the clock once, at the moment its text is built, so timing stays the same. The time still comes from the current culture's `DateTime.Now.ToString`, as before, and I'm not changing how separators are rendered. The bracket, the trailing space and the empty-string case must match the current output exactly. Otherwise, code that parses these log files would probably break.

Nothing outside this file needs to change, since the helper is private. A test should set timestamps on and check that each entry type puts a bracketed date-time in the given pattern, followed by a space, directly before its message. With timestamps off, the test should check that the message follows "ERROR: ", "WARNING: " or "INFO: " directly, and starts the socket log line with nothing in front.